In the `uidrag` script command, the number parsed from the last word is stored in a local called `x`. That word is actually the Y of the world drop point. The name reads as if the coordinates are swapped, which misleads anyone checking the drag logic. The code should say what it holds, with no change in behaviour.

The `uidrag` case handles two forms: a drop at world X and Y, or a drop on a UI element named last. It tells them apart by trying to parse the last word as a float. A successful parse lands in `x`, yet `Host.MouseMove` gets `number(w[w.Length - 2])` as its first argument and that `x` as its second. So the parsed value is really the Y coordinate, and the behaviour is already right. Only the name is wrong, and it makes the call look as if it passes the coordinates in the wrong order. I will rename the local so it is named for the Y value it holds.

I am not restructuring the handler to parse both coordinates up front. That would change how the second-to-last word is read, through `TryParse` rather than `number`, and would bring in risk for what is only a naming fix. The rule that decides between the two forms stays as it is. The tests that drag cards onto the board or the hand should pass unchanged, since the move still receives the same two values. This fits a wider tidy-up of the test names and casts.